When an order is placed, the choice between opening and closing depends on a cached position per symbol. That cache is filled only by GetPositions and ignores which account holds the position. So it can be stale or belong to another account, and the wrong action gets sent. The choice should use the order account's current position for that symbol.

Right now PlaceOrder looks up 냛냭 by parameters.SymbolId to decide between open and close. 냛냭 is keyed only by symbol and is written inside the GetPositions loop, so when several accounts hold the same symbol, the last account read wins. Nothing refreshes it between GetPositions calls. If a position is opened, closed, or held in another account, the cached entry can be stale or belong to another account, and the open/close decision goes wrong.

I could key the cache by account and symbol instead. It would still be stale, though, because nothing updates it on fills. So I'll ask the broker directly through 냊낮.GetPositions(parameters.Account.Id, parameters.CancellationToken) before each order and take the first position whose Symbol matches. The response chain may be null at any level, so I use null-conditional access and treat null as "no position". That keeps the existing open-or-add branch.

This costs one extra request per order, which is acceptable for correctness. The comment on the 냛냭 write should drop the claim that PlaceOrder consults it.

Tests should cover three cases: a position for the same symbol in another account does not flip the side, an empty response leads to open, and an opposite-side order against an existing position leads to close.